The "ready to do" list shows each unfinished form that will later reach the user only once. When several levels still stand before the form reaches the user, those steps can't be told apart. Each such pending level should be its own row, labelled by level name except for the first, so users can see every step still to come.

Right now the ReadyTodo list gives one row per form. For the "待辦確認" filter the first page holds just L0914 and L0913, and page 2 holds L0904, L0903, L0902 and L0901. A form like L0914 waits at level 11 of someone else and only reaches L050 at level 12. So whatever lies between the current level and the user's level collapses into a single line. I want one row per level still to be passed before the form reaches the user. Each row after the first is named after its level, shown as a plain cell such as 主管確認. The first row is left as it is today.

Since the list grows, paging moves too. The forms that used to be on page 2 now fall on page 3. L0903, L0902 and L0901 each appear twice there, while L0904 appears once. Finished forms such as L0916 must still not show up at all. The "no match and past last page" check and the current menu highlight should keep holding. The test should pin down the row counts and order on page 1 and page 3, and that a level-named cell appears.